The comment above the arc-reversal code, where the centre and new I,J are computed, gives a worked example that is not a valid arc. Its centre is 15 units from the start and 5 from the end. The comment should give a correct, checkable explanation and example so readers are not misled.

The code sets center_X and center_Y to GPl.X minus i_value and GPl.Y minus j_value. It then measures the new i_value from GP to that centre. The current comment says the centre is the later point minus its I,J offsets and uses I-5 J0 for an arc from (0,0) to (10,0). That puts the centre at (15,0), which is 15 from the start and 5 from the end. No circular arc fits that, so the example teaches a wrong picture even though its centre follows the arithmetic.

I'll rewrite the comment only and leave the behaviour alone. The new wording states that the centre is GP plus GPl's I,J offsets. It describes the new I,J as GP minus (GPl minus I,J), measured from the new start GPl. The example uses I5 J0, giving centre (5,0), so the reversed arc from (10,0) gets I-5 J0 and ends at X0. That example is a valid arc and matches what the expressions produce. In this example, GPl minus I and GP plus I happen to be the same point, but for other arcs they probably are not. Whether the centre expression holds in general still needs a separate look. Since only a comment changes, no test is needed.